The sprite drawing routine carries clutter that makes it harder to read than it should be: local copies that only repeat the draw width and height, a stray double semicolon, and casts that change nothing. The same kind of noise runs through the library. I want it tidied so the drawing logic reads plainly, with rectangle, bitmap and flipped drawing behaving exactly as before.

In the draw routine, ddx and ddy are set straight from drawWidth and drawHeight and never changed. Their only uses are the FillRectangle call in rectangle mode and the tableX/tableY scale factors in bitmap mode, so each use can read drawWidth and drawHeight directly. The tableY line also ends in a double semicolon. In the flip branches, pos.X and pos.Y are wrapped in a float cast. pos is probably a float vector, and face.Width and face.Height are probably integers. If so, -pos.X - face.Width is already a float and the cast does nothing. I'm doing this as a pure readability pass, the same way I'm folding away single-use temporaries and needless casts elsewhere, for example the CheckCoin results and the Image casts on srcBitmap.

The one thing to confirm is that the type assumption holds. If pos's components were double, dropping the cast would change its behaviour rather than stop the code compiling, so the compiler will not catch it. The position-over-scale step is untouched. The flip sign changes to M11 and M22 stay exactly as they are. A check should pin down that rectangle fills, scaled bitmaps and horizontally or vertically flipped sprites land at the same coordinates and sizes as before.